The player info popup controller, along with a couple of related UI scripts, has comments, XML doc summaries, and Inspector header strings that carry tracker ticket keys and release/phase labels ("POW-173", "POW-240 Phase 4", "POW-171", "POW-315", "POW-319", "POW-322", "1.0.17 PP1", "AC-18"). These mean nothing to anyone reading the code or looking at the Inspector, and they date quickly. Strip those references so the comments and headers describe only what the code does. No behaviour, serialized fields, or tracking calls should change.

The popup controller is a `MonoBehaviour` behind the seat-tap bio panel. It has PROFILE, FRIENDS, PHRASES and EMOTES tabs, a friends list for inviting friends to the current cash table, and several Amplitude tracking calls. Its comments are sprinkled with ticket keys. The class summary cites POW-173. The tab font colour block cites POW-171 in both a comment and a `[Header]` attribute. The Your Friends section cites "POW-240 Phase 4" in its header, in the `friendsClient` field comment, in the Awake setup, in `ClearFriendRows` on close, in `ShowTab`, and in the `OnInviteFriend` doc. The Amplitude calls cite POW-315, POW-319 and POW-322, and even the `using System.Collections.Generic` comment mentions POW-240.

None of this helps a reader. The keys point outside the repo, and "Phase 4" only means something to someone who knows the rollout plan. The `[Header]` strings are worse because they show up in the Unity Inspector, where designers see "(POW-171)" or "(Phase 4 — ...)" next to serialized fields. The sibling manager that owns the popup lifecycle has the same POW-173 tag, and a PowerPump controller has "1.0.17 PP1" in a tooltip and "AC-18 (1.0.17 PP1)" in a comment. I'll clean those up at the same time so the sweep is consistent.

I'm rewording each comment, not deleting it, because most of them still say something useful once the tag is gone. Examples: the friends tab is scoped to cash poker because an SNG table has nothing to invite to; `ClearFriendRows` stops rows leaking into the next seat tap; the invite event fires on the success path only, since a failed send resets the CTA. So "Phase 4 scopes the Friends tab to cash poker" becomes "The Friends tab is scoped to cash poker", and the POW-319 note keeps its success-only explanation. Where "Phase 4" was part of the sentence, I rephrase so the sentence still reads naturally. I won't replace the keys with some other marker, because any replacement would go stale the same way.

The edge cases are about Unity serialization. Changing `[Header]` and `[Tooltip]` text only affects how the Inspector displays things. Field names and `[SerializeField]` declarations stay exactly as they are, so prefab and scene references won't break. I need to be careful not to touch anything next to these comments: the `friendsTabButton` activation on `!sngMode`, the `TrackSeatPopupOpened` arguments, the `OnAddFriendClicked` flow, and the `if (ok)` branch in the invite callback all stay as they are. XML doc `<summary>` blocks need to stay well formed after I merge and rewrap lines.

Outside these files, other scripts probably carry similar tags. A repo-wide search for "POW-" and the release labels would show how far this goes. For now I'm limiting it to the popup controller, its manager, and the PowerPump controller, and leaving anything else for a separate look.

No behaviour changes, so there's nothing new for a unit test to assert. The check is that the project still compiles and that the popup prefab loads in the editor with its Inspector headers reading "Tab font colour" and "Your Friends tab (invite to your poker table)" and every reference still assigned. A quick play-mode pass should confirm that tapping a seat still opens the popup, the Friends tab is hidden in SNG, and the seat-popup, add-friend and invite-sent Amplitude events still fire as before.